The parameter maintenance form has two faults. After the repair routine runs, saving parameters no longer updates the OpePrm and PolPrm flags for the "0001" record. Separately, the exchange-rate box is neither checked nor formatted when the user leaves it. Saved flags must always land on "0001", and the exchange rate should always hold a usable, consistently formatted value.

The repair routine loops over the grdHse rows and writes each PolHse_Cve into strClave. When that read fails, it writes "" instead. That strClave is the form-level field that Grabar_parametros uses to key the OpePrm and PolPrm flag updates. After a repair, it holds the last row's key or an empty string, not "0001", so a later save updates the wrong row or no row. I could rename the repair's variable, but its updates use strClave throughout. A local Dim strClave declared just before the davHse.Count check shadows the field with the smallest change. The repair still keys its own updates the same way, including the "" fallback, and the field keeps "0001".

The exchange rate needs a LostFocus handler for txtTca modeled on the txtCap one. It parses into decTca, falls back to 1 if parsing fails, and reformats the box as "##0.0000". I still need to check that decTca is declared and used consistently with how the exchange rate is saved.

Tests should pin down two things. After a repair, saving parameters must update the "0001" rows. Leaving txtTca with non-numeric text must show 1.0000.